The design-parameter export builds JSON-like strings with numeric values such as per-scenario values, burning start times and fire point coordinates. On machines whose Windows locale uses a comma as the decimal separator, these numbers come out as "12,5" rather than "12.5". That breaks the output, because the comma is also the item separator. Fire points that are only partly set are also written with a bogus coordinate instead of the zero default. The output needs to be valid and identical no matter what regional settings the user has.

Each of these blocks builds its text with string.Format, using patterns like "\"{0}\":{1}," and "\"{0}\":[{1},{2}],". The calls pass no format provider, so doubles such as value3, value4 and value5, StartTimeOfBurning, FirePointX and FirePointY are formatted with the current culture. Under a German or Russian locale, a fractional value then adds an extra comma inside the array or object. Anything that parses the string downstream will either misread the values or reject them.

I'll pass CultureInfo.InvariantCulture to the string.Format calls that format these numeric values. That fixes the separator where it is produced, and changing the thread culture globally would affect other code inside Revit. A JSON serializer would also be a bigger refactor than I need here. The calls that write the literal 0.0d or integer zeros don't strictly need it, since zero has no decimal part. I'd still like to check whether 0.0d under any culture can render differently. It prints as "0", so it's fine.

The fire point check currently uses && on the double.MinValue sentinels. So a scenario with only X or only Y unset writes MinValue, a huge negative number, as a coordinate. Switching to || makes any unset coordinate fall back to [0,0]. A test should run the export under a comma-decimal culture and assert that points such as 1.5 come out with a dot. It should also check a scenario where only FirePointX is double.MinValue.